Plane textures that are split into strips (horizontal rows or vertical columns) sample the wrong part of the texture whenever the texture's UV region is not the full 0–1 range. Each strip's UVs should cover a proportional slice of the configured UVOffset/UVSize region. That way atlased or sub-region textures render correctly instead of stretching past, or falling short of, their intended area.

In the strip-building code each strip is one unit tall (rows) or one unit wide (columns). Its UVs start at UVOffset and step by i / Size along the split axis, with a span of 1 / Size. The other axis correctly uses the full UVSize. The existing comment already admits the problem: the V step only matches when UVSize.y is 1. For any sub-region, the strips march across the whole texture instead of the selected rectangle. The column case has the same mistake on the X axis.

The fix scales both the strip offset and the strip span by UVSize along the split axis. For rows that means UV_TopY = UVOffset.y + (i / Size.y) * UVSize.y, with a span of UVSize.y / Size.y. Columns get the mirror-image change on X. I keep the i / Size form and multiply by UVSize rather than restructuring. That way, when UVSize is 1 the result is identical to today, and existing full-texture planes are unaffected. I'm also updating the stale comment. A test should build a plane with a partial UVSize, for example 0.5 with an offset, and check two things: the first strip starts at UVOffset, and the last strip ends exactly at UVOffset + UVSize on the split axis. It should cover both orientations.